The Garvadex PDF control is defined in more than one place, and the definitions clash. Its init routine and key check each appear twice, with different behaviour. The control should have one definition, with each member written once, so the project builds and initialization behaves predictably.

Right now this file has its own `InitializePdfComponent` and `HasValidKey`. Its `InitializePdfComponent` only calls `ResumeLayout` and counts any run that does not throw as success. The other file has a second, complete class with its own `InitializePdfComponent`, which creates the `_MakeSealV6` seal control, and its own key check. I am turning that other file into a `partial` part that keeps only the seal-key control, its setup and the key check through it. That means the two methods here must go. If I kept them, the partial parts would declare the same members twice. Merging the two bodies into this file is not an option, because the seal control belongs with its part.

The members I am stripping from the other file still need exactly one home each. That includes `_isInitSuccess`, `_lastErrorMsg`, the constructor, `Dispose` and `GetPdfType`. The `_axHWPostil` setup also needs one home. This file already has `GetPdfType`, but I still need to check the designer file and the remaining parts for the rest. I also need to confirm that the `SuspendLayout`/`ResumeLayout` pairing still balances after the split. A test should construct the control and check that `PdfType()` returns "PDF.Garvadex". It should also check that when `InitializePdfComponent` succeeds, the error message stays empty.